The generated network serializer for this protocol namespace does not build against the protobuf library the project actually uses. Its writers refer to the varint wire type by a name the library does not define. Since the serializer is now split across several files, one of its reader calls has also become ambiguous. I want this file to compile again with the rest of the serializer, and the bytes on the wire must not change. Field numbers, wire types, zero-skipping and header bytes form the contract with the server.

Today every field writer in this file calls WriteFieldHeader with ProtoBuf.WireType.Varint. That covers the grid id, the grid number, the enum field, the soldier counts, the boolean, the kill and loss totals, the alliance ids, the alliance icon, mainKey and each subKey entry. The protobuf runtime we build against names that enum member Variant, not Varint. So each of these lines is a compile error rather than a behaviour bug. Nothing in this file can ship until every one of them is fixed.

The fix is the member name and nothing else. Variant is the library's name for wire type 0, the same value the code means by Varint. The headers the code produces therefore stay the same, and the comments about them stay true. Field 12 still goes out as 0x60 when allianceIcon is non-zero. A subKey of [3, 5] still writes 10 03 10 05, with one header per entry and no packing. The zero checks that leave default values off the wire are untouched. One example is the false boolean that is never written. I considered casting a literal 0 to WireType, or wrapping the header call in a local helper. Both hide the intent, and a helper would diverge from the sibling files, which are getting the same rename. Using the library's own member name keeps every file reading the same way.

The second problem comes from the class layout. NetworkProtoSerializer is being declared partial in the sibling files, so all of their Read overloads collapse into one type. In this file, the loop that decodes the grid cells calls Read(null, P_1) to get a fresh object per cell. With a single Read in scope, that null would bind fine. With many overloads that each take a different message type, an untyped null cannot pick one. I want to cast the null to NkInvadeWarRobotGridInfo. That names the overload the code already meant, and it keeps the "new object per cell" behaviour, so no cell inherits values from another. Passing a newly constructed instance instead would also compile. But the cast keeps the creation logic inside Read, where the rest of the file expects it.

Some edge cases have to survive the rename. A negative id still takes ten bytes as a varint through WriteInt64. The enum field still writes its header before the switch validates the value, so a bad value fails with the header already out. That ordering is unchanged. Other files probably contain similar Read(null, …) calls that become ambiguous once the class is merged. Those still need a look, or the build will fail somewhere else. The using directives trimmed from one sibling file also need checking, to be sure none of the types this file names depended on them.

Everything else stays as it is. The field numbers, the WriteInt32 versus WriteInt64 choices, the zero-skipping conditions and the sub-item token handling around the grid list do not change. This is purely a matter of making the code bind to the right symbols.

A test should pin the wire bytes down. It should serialize a message with field 12 set and check for the 0x60 header. It should also check that subKey [3, 5] encodes as 10 03 10 05, and that zero or false fields are absent. A round-trip of a grid list should show that each decoded cell is a distinct object, with no values carried over from another cell. It is also worth asserting that the Variant wire type has the numeric value 0, so a future library change cannot quietly alter the headers.